SetConfigParameter throws a null reference exception when the connector ID cannot be found, because it immediately dereferences the lookup result. Callers expect a boolean result. A missing connector should make the method report failure instead of crashing the editor.

SetConfigParameter first calls GetConnector with write access set to false. The comment explains that this read-only lookup avoids taking write access unless the value really has to be added or changed. The result is dereferenced immediately through HostParameterSet.GetParameter. So when GetConnector returns null, for example for an unknown nConnectorId, the method throws, and the existing comment even says so. The method already returns bool, so the natural fix is to keep the read-only lookup in a local variable, check it for null, and return false. I prefer that to wrapping the call in a try/catch, which would also swallow unrelated failures, and to taking write access up front, which would defeat the read-only design.

The later write-access lookups into conn probably need the same scrutiny, but I am not touching them here. The comment should be updated to say the method now returns false. A test should call the method with a connector ID that does not exist and assert two things: it returns false rather than throwing, and for a valid ID the behaviour is unchanged.